In the user profile repository, the create and update methods hold the Guid the server sends back in a local named `returnRes`. The name says nothing about what the value is, and the doc comment above `Update` refers to it by that name. Rename the local so it clearly reads as the user's id, with no change in behaviour.

Both methods post a `UserProfileModel` through RestSharp and keep a local `Guid returnRes`. On `HttpStatusCode.OK` they fill it from the response content with `JsonConvert.DeserializeObject<Guid>`. On any other status they throw an `Exception` carrying `StatusDescription`, and they return the local. In `Update` the local starts out as `userProfile.UserId`, but that value is never returned, because a 200 overwrites it and any other status throws. The summary comment above `Update` says exactly this and names the variable `returnRes`. The value is always a user id, so `userId` is the honest name. That name does not clash with anything, because the model's id is reached only through `userProfile.UserId`.

I could drop the local in the first method and return the deserialized Guid straight from the success branch. I could also drop the unused initial value in `Update`. Either would change the structure, and possibly what readers take to be the fallback. I want a pure rename, so I keep the initialisation from `userProfile.UserId` and the control flow as they are. The doc comment has to change along with the code, or it would name a variable that no longer exists. Since nothing observable changes, existing tests should pass untouched. A test worth having would check that a 200 returns the server's Guid and that any other status throws with the status description.